Pinch-zoom on the placement camera misbehaves. The scale gesture's touch-count limits are being written onto the pan gesture, so the scale recognizer never gets the 1–2 touch range meant for it, and the pan gesture's settings get overwritten. The log output for scaling is also garbled, so zoom problems are hard to debug. Pinch zoom should use its intended touch range and log readable values.

In CreateScaleGesture I build a new ScaleGestureRecognizer, but the next two lines set MinimumNumberOfTouchesToTrack to 1 and MaximumNumberOfTouchesToTrack to 2 on panGesture, not on scaleGesture. That looks like a copy-paste slip. The scale recognizer keeps whatever its defaults are, and the pan gesture has its limits silently changed. If panGesture hasn't been created yet when this runs, it could even be null here, though I'd have to check the call order to be sure. The fix is to point those two assignments at scaleGesture and leave the pan setup alone. Whatever configures panGesture elsewhere should probably be looked at again, since it may have been relying on this overwrite.

The log in ScaleGestureCallback concatenates a format string with ScaleMultiplier, so the placeholders never get filled in. I'll use string.Format and pass ScaleMultiplier, FocusX and FocusY. To test, pinch and check that OrthographicSize stays clamped between 5 and 30, that the log shows real numbers, and that panning with one finger still works as before.